Flare gun missiles fired in the game scene hit buildings without destroying them. A building should turn into its ruins when a player's missile hits it, the same way it does for any other missile-tagged object. Right now only hand-tagged objects trigger that.

In the game scene setup, the FlaregunMissilePrefab gets a non-gravity Rigidbody, a small SphereCollider and the Missile component, but it is never given a tag. The explosion prefab two lines below it already sets g.tag = p.ExplosionTag, and building destruction probably keys off p.MissileTag. So real missiles count as untagged bodies and leave buildings intact. The smallest fix is to tag the prefab with p.MissileTag in its setup lambda, the same way the explosion is tagged. I would rather not loosen the building check to look for the Missile component, because the tag is clearly the intended contract.

For tests, the flare gun combat test should aim at an actual BuildingDestroy and assert that after the flight time the ruins are active and the normal model is hidden. The effects test can then check only that an untagged body spares a building and is stopped short of it, plus the SetColliders gravity check.